The shared-state module does not line up with the rest of the project. Its context-menu dictionary and its eleven shared cell-editor fields are declared with type names that probably match no class the project defines, so the module is likely what keeps the project from building. The fields should be typed as the context-menu and editor classes the project actually has. Each field should still hold one shared instance and stay Nothing until assigned. Nothing the module exposes should change in behaviour.

Right now the module holds a Dictionary(Of String, ContextMenuSet) for C1 context menus and one private field per shared editor: TimeSpanEditor, DateEditor, NumericEditor, SimpleDateEditor, ShortTimeEditor, LongTimeEditor, DateTimeEditor, DateLongTimeEditor, TextEditor2, SimpleDateTimeEditor and SimpleDateLongTimeEditor. As far as I can tell, the project's classes carry other names: C1ContextMenu, C1TimeEditor, and a family whose prefix is spelled three ways (BuildIn, Buildin, BuiltIn), such as BuildInDateEditor, BuiltInNumericEditor, BuildinShortTimeEditor and SimpleBuildInDateTimeEditor. It is the same kind of drift as GlobalProperties calling CommonFunctions when the module is CommonFunction, which I am fixing alongside this.

I could rename the classes to match the field types, or add aliases, and end up with tidier names. But the classes are probably used elsewhere, and renaming them would spread the change across many files. So I retype the fields to the existing class names and copy each one exactly, including its odd prefix spelling. Those differ by a single letter and are easy to get wrong. The dictionary keeps its String key. The doc comment saying each field holds one instance and starts as Nothing still holds.

Next I need to check every member of this module that reads, creates or returns these fields. Its return type and any New call must use the new class, and any caller that casts the result needs the same check. The main test is that the project compiles. Beyond that, each shared-editor accessor should hand back an instance of the expected class, and the same instance on repeated reads if it is created once and cached.